The generic list type used throughout the viewer has a name, zQuZ, that says nothing about what it is. It appears in fields, method signatures and locals across the print job code, the exporters, mail sending, XML export and the report structure interface. Anyone reading or extending the print path has to look up the type to learn that it is an ordered list. I want this type to have a clear name that fits the project's OZ naming, used consistently everywhere, with no change in how printing, exporting or mailing behaves.

Today the print job class keeps its pages in m_book and the user's chosen pages in m_pselectedpages, and both are typed as zQuZ of something. GetSelected hands that list out. Range takes the result of m_pManager.changeTo1DBook and walks it with GetCount and GetAt. The 2D-code paths build an aryFileNames list and pass it to the public methods Make2DCodeBinary and Make2DCodeFile. The orientation check near the end reads repStc.GetPagesPtr(0) as a list of lists and checks its size(). All of this works. The only trouble is the type's name, which tells a reader nothing.

The fix is a straight rename of the type to OZList, keeping every member the code already calls: Add, GetCount, GetAt and size(). I am not moving these call sites to System.Collections.Generic.List. That would mean rewriting every GetAt and GetCount, and would risk small behaviour changes in code that walks page ranges. A using alias in each file is also out, because it leaves the unclear name as the real one and only hides it file by file. A rename of the type itself is mechanical and keeps the semantics identical.

The type crosses file boundaries, so the rename has to land everywhere at once or the build breaks. IReportStructure declares UpdatePageStructure and GetPagesPtr in terms of nested lists and GetPageV in terms of a list, and its implementers have to change with it. The same goes for changeTo1DBook and the page-count helper in the export code. The mail SendMail overloads take a file list, and the PDF, JPEG, XML and OPZ exporters take one in their constructors. The print-page callback's setExternalValue takes the book, and the main launcher holds child reports and e-form inputs in this type. Any caller of these signatures that I have not touched will fail to compile, and that is useful: the compiler lists every remaining use. The other opaque names, such as zGnZ, zVmZ and zNrZ, stay as they are. Renaming them belongs in a separate step.

The edge cases are nested generics and declarations split from their initialisers. A list of lists has to be renamed at both levels. A field typed in one place and built with new in the constructor has to agree in both places, as m_book does. The local in SelectedReport and the parameters list built before the error event are small places that are easy to miss. I also want to make sure no reflection or string lookup depends on the old type name. The hModule.GetMethod calls here look up external module entry points, not this type, but any serialisation or reflection on the list type elsewhere still needs a look.

Nothing should behave differently. An empty selection in Range still marks the job finished with no pages and prints nothing. Make2DCodeFile still adds each file's size plus 29, times copies, so a 1000-byte file with 2 copies still adds 2058. Make2DCodeBinary still tries Ex2, then Ex, then the plain entry point. SendMail with no files still never opens the mail window.

For verification, the main check is that the whole solution builds with no trace of the old name. Beyond that, a test should print a page range, including an empty one, and run the 2D-code size calculation with a known file and copy count. It should also export to PDF and JPEG and confirm the file list comes back filled. Results should match what the code produced before the rename.